The Account class has fallen out of step with the rest of the project. It still uses old names for the rate calculator type, the owner's entry registration, the regions lookup passed into LoadAccounts, node visibility, child page lookup, and item pricing on IRecordBase. Other code now calls LoadAccounts with a PageCollection for the regions argument, so Account no longer fits its callers. Account should use the current names throughout, so that the project builds and loading, balances and date countdowns behave as before. Callers reading Account.Calculator should get the current calculator type.

Account still speaks an older vocabulary. It holds an m_Calculator of type RateCalculator, builds it in SetCalculator, and exposes it through a Calculator property typed as RateCalculator. When a new, non-duplicate entry is added, it calls Owner.RegisterEntry. LoadAccounts takes its optional aRegions argument as a RegionLookup. For each HierarchyNode in periods it keeps the node if node.IsVisible, then gets the page through node.Children.FindFor(Me) and sets page.Parent to Me. GetBalance and the three weekday countdown loops each cast an item to IRecordBase and call Price.

The need comes from renames elsewhere. PageCache.Search now takes its regions argument as a PageCollection. AttendanceRecord4 does the same for subjectLookup. PageCache also calls IRecordBase.Cost where it used to call AmountFor. So IRecordBase probably exposes Cost now, and Price probably no longer exists. The same probably holds for RegionLookup, RegisterEntry on the owner, IsVisible, FindFor and RateCalculator. I will confirm each of these against its declaration rather than assume it. My fix is to point Account at Calculator, Owner.AddItem, PageCollection, node.IsActive, Children.FindByKey and IRecordBase.Cost.

One option is to leave thin shims in place: an overload of LoadAccounts that still accepts a RegionLookup, or a Price wrapper that forwards to Cost. I am not doing that. The callers shown already pass the new types, and keeping two names for one concept is how this drift started. A straight rename also keeps the method signatures simple for PageCache and anyone else who calls LoadAccounts.

Several points need care. The property is named Calculator and its type will also be Calculator. I need to check that `As Calculator` and `New Calculator(...)` inside Account resolve to the type and not the property. Whether IsActive means the same thing as IsVisible needs a look. The doc comment on LoadAccounts still says only visible items are kept, and a node could be active but hidden, or the reverse. FindByKey may return Nothing when no child matches. The next line dereferences page, so that would throw, just as it would have if FindFor returned Nothing. The rename must not quietly change how misses are handled. Cost must return the same per-item amount that Price did, or the worked example in the comment breaks. That example starts at 25, subtracts 10 per Monday, and should return the third Monday when the balance reaches -5. GetBalance passes Nothing as the account argument, and the loops pass m_Account; both calls should stay exactly as they are, with only the member name changing.

Beyond this file, every caller of LoadAccounts that passes a regions argument must now pass a PageCollection; PageCache.Search already does. Anything that reads Account.Calculator and expects a RateCalculator must move to Calculator. The owner type needs an AddItem that accepts the entry, and that should be checked. The Partial Account declarations in other files should also be searched for leftover uses of the old names.

Tests should pin down the following. The project builds. LoadAccounts accepts a PageCollection and keeps only nodes that pass the filter, setting Parent on each matched page. Adding an entry calls AddItem on the owner once, and makes no call for a duplicate reference or an existing Id22. GetBalance returns the first entry's cost, or 0 when there are no entries. The countdown example still lands on the third Monday, and days contained in the calendar are still skipped.